The Find Tasks form has two problems. The preset searches for short and long tasks do not set the duration comparison or unit dropdowns, so they run with whatever was selected before. Also, any search that filters by relevance builds a broken filter, so it fails or matches the wrong tasks. Both should give the expected results.

The two preset handlers clear the form, tick chkDuration and then assign strings such as "Less than or equal to" and "Minutes" to cbxDurationComparison.SelectedValue and cbxDurationMeasurement.SelectedValue. These combo boxes are probably filled with plain string items rather than bound to a data source with a ValueMember. In that case SelectedValue does not pick an item, so the selection stays as btnClear_Click left it. Setting SelectedItem to the same string matches an entry in Items directly. The order still matters: the unit is set first and nudDuration.Value after it, because changing the unit resets the number.

In the relevance part of the criteria, each ticked option appends a piece that starts with " or ", for example " or IndpndtShort". The leading connector is then stripped with Mid(strRelevance, 6). Because " or " is four characters, starting at 6 also removes the first letter of the first field name, which corrupts the expression. Starting at 5 drops exactly the connector. A test should run each preset and check the two combo selections and the duration, and it should build the criteria with one relevance box ticked and then several, checking that the parenthesised group starts with the full first field name.